The firm-spread mode of an index search goes by different names in different places. The search business rules speak of "detail" and "total". The search pages speak of "firm", "sort" and "firm sort" for the same two choices. So it is hard to tell which branch runs for a given page selection, and easy to compare against the wrong value.

I want one vocabulary that says how the firm axis is spread: by single firm, or by firm sort (group). Every page and rule should use it, and search results should not change.

Separately, the consolidation calculator built for sort totals is created with the web report version. It should be created with the consolidation version.

In the index search business rules, every branch on `para.FirmSpreadType` compares against `FirmSpreadTypeEnum.Detail` or `FirmSpreadTypeEnum.Total`. The pages that build the parameters compare against `Sort`, `Firm` or `FirmSort`, depending on the page. The comments explain the meaning. Detail mode lists firms one by one, recalculates complex indicators per row, and shows "-" for a non-summable computed indicator (type "C", total flag "N"). Total mode works on firm sort groups. There, a non-summable computed indicator is queried as is, and the formula is expanded only when the totalled axis allows it. The pages set the "sort" value when `rbtFirmSpreadType.SelectedIndex == 1` and the "firm" value otherwise. So Detail corresponds to a per-firm selection and Total to a firm-sort selection.

I am settling on `ByFirm` and `ByFirmSort`, because they name what the rows are spread by rather than a side effect like summing. In this file the mapping is strictly Detail to `ByFirm` and Total to `ByFirmSort`. That covers several places: the early return of an empty DataSet for a C/N indicator, the choice between `GetIndexAliasArrayExceptNotTotalComplexIndex` and `GetIndexAliasArrayJustOne`, the early return when `bIsTotal == false`, and the "-" cell in both the time and firm row builders. It also covers the sort-group summing guarded by `singleFirmCodeArray != firmCodeArray`, and the recalculation conditions that combine the mode with `bIsTotal` or `judgeIsTotal`.

I am doing a pure rename, not rewriting the conditions. Some of them invite simplification. For example, `judgeTotal || (!judgeTotal && ... ByFirm)` reduces to `judgeTotal || ... ByFirm`. Folding that in now would mix a behaviour review into a naming change and make it harder to check that no branch flipped. The comments still say "detail mode" and "total mode", and the Chinese notes still describe 明细 and 加总. They remain accurate descriptions of what each mode does, so I leave them.

The pages need the same treatment. Their `FirmSpreadType` checks and assignments move to the new members. The `IndexSearchesTypeEnum` values they test also move to names of the form `ByTimeXIndexYFirm`, `ByIndexXFirmSortYTime` and `ByFirmXTimeYIndex`. Several old layout values collapse onto the same new name, so a few `||` chains end up comparing one value twice. That is harmless, though worth a tidy later. One page also drops an unused resource `using`. Saved search parameters deserve a look. If `GetIndexSearchesParaInfoByID` stores or parses these enums by name, renaming members could stop old saved searches from loading. If they are stored by numeric value, the numbers must stay the same.

The other fix is in the sort-total calculation. It constructs `UserFuncCalcConsolidation` with `VersionEnum.ReportRepetendForWeb`. That is probably the wrong version for a consolidation calculator, so it should receive `VersionEnum.Consolidation`. How that version changes evaluation inside the calculator still needs checking, because that is where any difference in totals would come from.

Tests should pin down the following. A C/N indicator in `ByFirm` mode yields an empty DataSet from the first routine and "-" in row builders. In `ByFirmSort` mode with `bIsTotal` false, the alias array comes back unexpanded. Detail recalculation runs for `ByFirm`, and runs for `ByFirmSort` only when the indicator is summable. Firm-sort summing happens only under `ByFirm` with differing firm arrays. Each page maps `SelectedIndex == 1` to `ByFirmSort` and otherwise to `ByFirm`. A consolidation total should match the expected consolidated figures.